Across the customer, appointment and subscription pages, the busy overlay is switched on and off from background tasks. Because IsBusy raises PropertyChanged from a worker thread, it can update the UI off the main thread and go out of order with the alerts and navigation already posted to the main thread. Every IsBusy change should happen on the main thread.

On this customer phone page, the save handler runs _controller.Update(_customer) inside Task.Factory.StartNew. The existing comment says navigation and alerts are sent back to the main thread, but IsBusy is set to true before the update, to false after it, and again to false in the finally block, all on the worker thread. IsBusy drives the overlay, so its change notification reaches the bindings off the UI thread. The finally reset can also land before or after the alert blocks already queued with Device.BeginInvokeOnMainThread. I want all three assignments wrapped in BeginInvokeOnMainThread so IsBusy follows the same rule as the alerts, and the comment updated to name it.

I am keeping the task shape and wrapping each IsBusy change rather than moving the whole body onto the UI thread, because the update call itself should stay in the background. The false set after the update and the one in finally are both queued, which is harmless since each only clears the flag. The same change is needed in the other pages that set IsBusy from a worker: the subscription form loader, the appointment pages, another customer page and the phone views. A test should check that IsBusy is only ever changed on the main thread during a save, including when the update throws.